When a watched directory has more than one notification contact, the backup alert email does not reach them properly. The recipient list is joined with semicolons, and the mail API expects commas. Every configured contact should receive the alert.

Right now the loop over directory.Notifys appends each non-empty item.Email to emailTo with a trailing ';'. It skips the directory if nothing was collected, then cuts off everything from the last ';' onward. MailMessage takes multiple addresses in one string as a comma-separated list, so "a@x;b@x" is probably parsed wrongly or rejected. A single contact works only because its one separator gets trimmed. The simplest fix is to build the list with ',' and trim the trailing ',' the same way. The surrounding code already passes this string along, so I change only the separator and update the comment to say the format is chosen for MailMessage.

There is an edge case in the trim guard. It is IndexOf(...) > 0, not >= 0. An address always comes before the first separator, so the first comma is never at index 0, and the trailing one is always removed. A test should check that two contacts produce "a@x,b@x" and one contact produces "a@x". It should also check that empty emails are skipped. I still need to check whether any stored address contains a comma.